The layer-depth member that every drawable uses is spelled "Priorty", and that misspelling is spread across all the Draw methods in the project: the popups, bingo cells, boards and paper notices. It is awkward to read, to search for and to type correctly. It should be spelled "Priority" everywhere it is read, and in the comments that explain the depth formula. The rename must not change anything on screen. Every sprite and string has to keep exactly the same layer depth, so the stacking of papers, shadows, boxes and text stays as it is.

In this Draw method every sprite gets its layer depth from the same formula: Level divided by 1000, plus the object's Priorty, plus a small fixed offset. The offsets set the stacking order inside the object. When IsDropShowing is true, the drop box is drawn at 0.076 and its shadow, shifted by 10,10, at 0.075. When IsUsingShow is true, the paper is drawn at 0.074 with its 20,20 shadow at 0.073. The chosen box sits on the paper's upper edge at 0.076, its shadow at 0.075, and useText is drawn centred at 0.077 so it stays above everything else. The only problem in any of this is the spelling of the shared member name.

The member is inherited, so the name is probably declared once in a common base type and read everywhere else. This file is only one of many readers. The paper notice, the number cells and the board all use the same expression, and some of their comments and doc comments spell the formula out with the old name. I want the identifier and those comments to agree, so I am renaming the member itself rather than only touching the call sites I happen to be looking at.

One alternative is to add a correctly spelled property that forwards to the old one, and leave the old one in place. That keeps two names for a single value, and the misspelled one would keep spreading through copy and paste. Because every reader is in this project, a plain rename is cleaner. The compiler will flag any reference I miss, since the old name will no longer resolve.

The numbers must not move at all. Only the identifier in each expression changes. Level, the divisor, each offset, the colours, origins, scales and positions all stay exactly as they are. I still need to look at whether anything refers to the member by its string name, through reflection, data binding or saved data, because the compiler cannot catch those. If something sets the value by name, it needs the same update or it will quietly stop applying. I should also check for a subclass or a local that happens to use the new spelling for something unrelated, since that would now shadow or collide with the renamed member.

Besides this file, the declaration needs updating, along with every Draw method that computes a depth: the paper notice in single and multi mode, the number cells in their checked and unchecked states and while they scale, and the board with its bet and profit text. The explanatory comments that mention the old spelling get fixed in the same pass.

For tests, the main check is that the project compiles with no remaining references to the old name. Beyond that, a useful test sets Level and Priority on an object and confirms the computed depths are unchanged. In this file that means paper below the box, and box below the text, with each shadow just beneath its sprite. If depth calculation can be observed without a graphics device, asserting the exact sums for a few Level and Priority values would pin down that the rename left behaviour alone.